The ordering checkbox and the code that reads the ordering setting refer to the sort modes under different, inconsistent names, and the unchecked state claims to sort "by name" when it actually keeps the original source order. Checked should mean sorted by Id and unchecked should mean source order, named consistently everywhere.

Today the form maps cbOrder to either ById or ByName on load and in cbOrder_CheckedChanged. Nothing downstream sorts by name, though. The structure-object tree builders all take the else branch, which iterates in source order. Those readers also compare StaticVariables.ModelOrder against several different names: ModelOrder.ById, SortModelBy.ById, and, in the export, ModelOrderVariables.SortByName. The export still orders by Id, so its condition names a mode that does not match what it does. I'll point every comparison at StaticVariables.ModelOrderEnum.ById. I'll also have the form assign a value that says "transaction/source order" instead of ByName, so the names match the behaviour. That probably means the enum needs that member, which I need to check.

The checkbox handler still rebuilds only the structure-object tree, and the other trees keep their load-time order. I'm leaving that as is. A test should pin down the Ix behaviour. With the checkbox checked, Ids 7 then 3 export as 3, 7 with Ix "1", "0". With it unchecked they stay 7, 3 with Ix "0", "1". The region filter should apply the same way in both cases.